When the report is exported, the two status icons are saved under temporary file names built with a hard-coded Windows backslash. Under Mono on Linux that path is probably wrong, so the icons may go missing from the document. The icon paths should work on any platform.

Today `filename_image` and `filename_image_2` are built by joining `GetTempPath`, a literal "\" and a GUID with ".png". On Windows, `GetTempPath` already ends with a separator, so the extra backslash only doubles it. Under Mono the temp path ends with "/" and a backslash is an ordinary character in a file name. The file is then probably written under an odd name that the document renderer, which only holds the path, may not find the way I expect. `Path.Combine` joins the folder and the file name with the platform's own separator. It also copes with the trailing separator, so I don't need `DirectorySeparatorChar` or to trim anything myself.

The same concatenation appears in the alarms, cycles, graph and home forms, and they need the identical fix. The GUID naming stays as it is, and the files must still exist until the document is rendered. A test should check that each path's folder is the temp folder and the file name is the GUID plus ".png". Under Mono, both icons should appear in the exported document.